In the default settings path resolver, the local that holds the roaming application data folder is named `tempPath`. That suggests a temporary directory and misleads readers about where settings are kept. The name should say what the variable holds, and behaviour must not change.

The getter for `_defaultPath` resolves the path once and caches it. It reads `Environment.SpecialFolder.ApplicationData` into a local called `tempPath`, then combines it with the company name from the assembly's `AssemblyCompanyAttribute`. If that attribute is missing, it uses the assembly name instead. The product name comes next. The value is the per-user roaming application data folder, not a temp directory. Anyone reading `Path.Combine(tempPath, company)` could assume settings are throwaway or stored under the system temp path, which is wrong.

I'm renaming the local to `appDataPath` and updating its one use in the `Path.Combine` call. Nothing else changes. The caching check, the attribute lookups, the fallback to the assembly name, and the setter override all stay as they are. Tidy-ups of the same kind are going into other files too, such as dropping unused locals and unused exception variables. This rename fits with them. No test should see any difference. If one exists, it would only confirm that the resolved default path still starts with the ApplicationData folder followed by the company name.